The code that turns a 2D arc into a polyline (50 equal angular steps plus a separate end point, giving 51 vertices) is hard to read. The step size, the per-vertex coordinates and the end-point coordinates sit in variables named num, num3, num4, num5 and num6, and every expression is cluttered with explicit double and float casts. Reviewing or fixing this geometry is slow and error-prone as a result. I want this block to read clearly, with names that say what each value is. The vertices it produces must stay exactly the same.

Today the block divides comLibArc2D.SweepAngle by 50f to get the angular step. It loops j from 0 to 49, and for each j it computes CenterPoint plus MajorLength times the cosine or sine of StartAngle plus j times the step. It then adds one final vertex at StartAngle plus SweepAngle and puts the list into a LorderiaPolyline made by ShapeFactory. None of that is wrong. The trouble is that num, num3 and num5 tell a reader nothing, and the casts hide the formula. So I rename the step to angleStep, the loop coordinates to x and y, and the closing coordinates to endX and endY. The comment about 50 parts and 51 vertices stays, because it is still accurate.

Dropping the casts must not change the numbers. The (float)j cast and the float divisor suggest that StartAngle, SweepAngle, CenterPoint.X/Y and MajorLength are probably float, but I still need to check their declarations. If they are, then j * angleStep is float arithmetic, because int times float is float. The sum with StartAngle stays float and only widens to double when it is passed to Math.Cos or Math.Sin, which is exactly what the old explicit (double)(...) did. MajorLength times a double result widens to double, and float-to-double is exact, so the outer casts were redundant. I am deliberately not moving the angle sum into double precision. That would be tidier in theory, but it could shift vertices slightly and make this more than a readability change. The (float) casts when building each LorderiaPoint have to stay, since the coordinates are doubles.

Nothing else needs to change, because every name involved is local. A test should convert a known arc, with a nonzero start angle and both positive and negative sweep, and check three things. The polyline has 51 vertices. Each vertex matches the values produced before bit for bit. The last vertex equals the computed end point.